Circle objects in ValleLia.Math have no way to be compared with a tolerance. After transforms, the floating-point noise makes exact equality useless. A Circle should be able to tell whether another Circle matches it within a given epsilon, covering its placement, orientation and size.

Circle has operators that multiply by a Matrix or a scalar and add a Point. Each of these goes through an op_*Assignment method, so tiny rounding differences creep in. To compare two circles today, a caller has to check each member by hand. The building blocks already exist. Center, Normal and Vector have their own IsNear(other, epsilon), and Calc.IsNearValue handles scalars. So I'll add a public IsNear(Circle, double epsilon) that ANDs those checks over Center, Normal, Vector and Radius.

I'm deliberately including Vector even though a circle is rotationally symmetric about its normal. That means two geometrically identical circles with different in-plane reference vectors will count as not near. This keeps it consistent with Polygon and Triangle, which get the same member-wise IsNear. Polygon also compares Corners exactly, and Triangle compares BasePoint and the vertex offsets. Tests should cover a few cases: circles that differ by less than epsilon in every field, one that differs only in Radius, and one that differs only in Vector.